The line cell, meaning the key/value line with its optional separator and its design-XML data, is still part of the QuadClient framework UI. The Miele plugin and the other consumers should get it from the shared dalnetix UI library, so that it is reusable there. The Miele device-detail data must keep loading its "line" element as it does now.

CDeviceDetailData holds a LineData property that is a CLineData from Selsatia.QuadClient.Framework.UI. When the XML loop meets the "line" element, it builds that object from the reader. The line class and its data class are moving into dalnetix.UI.Cell. The data becomes a nested class, CLine.Data, with a public constructor, so the plugin can still construct it from outside the assembly. That means the property type and the construction in the "line" case both need to refer to CLine.Data. I also need a using for dalnetix.UI.Cell inside the namespace, next to the existing framework using. I keep the framework using because CTextData and CButtonData still come from it.

The new Data calls MoveToContent before it reads attributes. It also reads an optional "orientation" attribute, which probably falls back to Vertical when the attribute is missing. Since I hand it the reader positioned on the "line" element, this should behave the same as today. Other plugin files that use the line types need the same using. A test should load a detail XML that contains a "line" element and check that LineData has the expected Left, Top, Width, Height and Slots.